The shipping service sets shipment statuses with names that don't match the status values the shipment DTOs now use, so shipment summaries and details can't report a valid status. Today's summary should show in transit and a new shipment planned, matching project naming.

Right now the shipping service builds two placeholder results. One is today's aggregate summary, with Id 0, shipment number "SEV-" plus the date, and counts taken from the delivery notes. It is marked ShipmentStatus.InProgress. The other is the detail for a given shipmentId, and it is marked ShipmentStatus.Planning. ShipmentSummaryDto and ShipmentDetailDto carry a ShipmentStatus. The status vocabulary is probably being aligned on Planned and InTransit, and ProjectStatus also moves its default from Planning to Planned. If so, the old member names either no longer resolve or mean the wrong state, so I need to map them.

I map "in progress" to InTransit, because a day's dispatched deliveries are on the road. I map "planning" to Planned, because a freshly referenced shipment hasn't left yet. I keep the rest of both objects as they are: the counts, TotalValue 0, and the empty Deliveries list. I still need to search the project for any remaining references to the old ShipmentStatus and ProjectStatus names, including persisted values or UI mappings that may compare against them. A test should pin down that the daily summary reports InTransit and that the detail lookup reports Planned.